The self-test measurement routines pass local booleans to checkFlagsAndPause whose names contradict how they are used. userResponseOK actually keeps the current condition repeating, abortSelfTest actually restarts the whole test, and recordAsMarginal receives something unrelated to marginal results. Each measurement also uses its own invented names. Anyone maintaining these loops can easily misread when a test repeats or stops. Please give these flags names that match their meaning, consistently across all measurements, without changing behaviour.

In UserRun, the three out values from checkFlagsAndPause drive two nested do-while loops. The first, userResponseOK, controls the inner loop, so the same filter condition is measured again while it is true. The second, abortSelfTest, controls the outer loop, so the whole sequence is redone, including resetting testOutcome to Pass. The third, recordAsMarginal, is never read afterwards. None of these names describes what the flag does. The sibling measurements use their own misleading names, such as acquirePass/measComplete/retestRequested and holdForTerm/waitingForload/recordData. So the same three out parameters are read differently in every file.

I will rename the flags to condRepeat, testRepeat and abortFlag in every measurement, matching the positions of the out arguments. This is better than adding comments next to the existing names, because the names are what people read in the loop conditions. It is also better than touching the checkFlagsAndPause signature, which would spread the change further for no behavioural gain. I am only changing names: the declarations, the reset before the filter loop, the `!testRepeat && !AbortRequested` guard, the call arguments and both while conditions. The control flow stays exactly the same. I still need to check that the parameter order in checkFlagsAndPause really is repeat-condition, repeat-test, abort, so the new names are not just wrong in a new way. A test should confirm that a condition-repeat request re-measures only the current filter, and that a test-repeat request re-runs the full sequence.